The test suite exercises only the plain flat road. The special roads that appear from the eighth level have no coverage: sling, hang and rope sections, the speed-up stretch, path-following, the camera's realtime Y-axis follow, and the pit with its dead line. We need an end-to-end play test that reaches these roads in a run and checks that each trigger does what it should. Falling into the pit should cost one HP and leave the role alive and back on the road.

The test scene currently fills RoadPool with only Road_Flat, built by Road() as a StaticRoad. Tests that depend on levels can therefore never meet a sling, hang, strop, fast-run, path, camera or pit trigger. I will register extra road prefabs (platform, slide, path, pit) in the pool and let Road() take a road type, reading the shared RoadBase instead of StaticRoad. A Point<T> helper will place a tagged trigger a set distance along a road. Trigger() may be called on a path that already carries the script, so it has to skip adding a component the object already has, or we end up with duplicates.

For the test, I will start a run with levelsPassed: 7 so the eighth level's roads come up, then pass a section. A small Meet helper waits until Play.Spawned finds the named point, up to 3000 frames, and then touches it. I prefer this to guessing distances because road order comes from the pool. I expect the second group of roads only after another PassSection.

The assertions pin down each effect: role.isSling, isHanging and isStrop are set; curRunSpeed becomes exactly 1.5 times its earlier value; isGoingPath turns on at the path start and off at the path end; CameraFollow.instace.isOnRoadRealtimeFollowMode is on; RoleIsOverPit is set. At RoadDeadLine the role loses exactly one HP. After a two-second wait it is not dead and sits above y -0.5, meaning it was put back on the road. Play.NoErrors closes the test.